On the land-use wizard's Pools tab, the first figures shown for an organic soil ignore the project life. For example, temperate native moist grassland on organic soil shows a total land-use carbon that only becomes correct after the user edits a cell in the grid. The saved area already accounts for the project life, so the screen and the saved result disagree until the user happens to make an edit. The pools should take a valid project life into account as soon as the default values appear.

When the default values load, the grid is bound to the first table of userCalcs, and AGBMLabel is then set from the UserData cell of row 0. The only path that recalculates the derived pools is PoolsGrid_CellEndEdit. It picks PoolsGridUpdateGrassland, PoolsGridUpdateCropland, PoolsGridUpdateForest or PoolsGridUpdateSettlement from the text of LandUseTypeList, and it skips the recalculation when the edited row is the last one. The defaults themselves leave the project life out, so the organic-soil total stays wrong until an edit triggers that path.

I'll move the Select Case into its own private routine, so the edit handler and the default-loading code share one dispatch instead of holding two copies of the land-use mapping. The edit handler keeps its last-row guard. After the DataSource is bound, I call the routine only if ProjectLifeTextBox parses as a Short and is at least 1. With an empty, non-numeric or zero project life, the grid keeps the defaults, as it does today. The existing early return when userCalcs has no tables or no rows stays as it is, so nothing is recalculated against stale rows. The recalculation runs before AGBMLabel is set, so the label reads the grid after the update. I should still check that each PoolsGridUpdate* routine is harmless to run on freshly bound defaults for crop land, forest and settlement, not only grassland.

A test should open the dialog, set the project life to 10, and choose grassland, temperate, native, moist and organic. It should then expect the UserData column to read 6.4, 2.5 and -18.6 without any cell edit.